Two rules misbehave. A dragged piece dropped anywhere below the first 80-pixel grid line jumps to 0 instead of staying put, so it cannot rest there. The record banner also appears when the stored best has more remaining time than this win. Only true snaps and true records should happen.

XYcase should snap a coordinate to a grid line only when it lies within about 10 pixels of one. Its first branch, though, tests X < delta, and delta is what the 71–89 branch snaps to, so it is probably 80. That sends every value below 80 to X_case, probably 0, so a piece can never sit at 40 or 70. The bound belongs to the snap distance, Appro, which other branches probably already use. Values from 10 up to about 70 will then pass through unchanged. Negatives and 0–9 still go to 0. I also correct the doc comment to say "below 10".

In the record check, the comment says a lower stored remaining time is enough for a record. The code instead compares ScoreN.Temps > temps, which is inverted, so I make it ScoreN.Temps < temps. The move comparison is already right. Tests should cover boundary values around each grid line: 9, 10, 70, 71, 89 and 90. They should also check two cases. A win with more moves and less time than the stored best must not count as a record. A win with equal moves and more remaining time must count as one, which the cup's position shows.